File system sources are backed up in full on every run. Each run zips every included file, even when almost nothing has changed, which wastes time, storage and upload bandwidth for large folders. Jobs should offer a differential mode. In that mode a run archives only the files that changed since the previous run, and a full copy is taken again after a configurable number of runs so each chain stays bounded. Each result should say whether it is a full or partial copy and which full run it belongs to. Encrypted file backups should also be able to use the newer AES zip format as well as the older ".cbenc" file.

Right now BuildAsync takes a source, a working directory and an optional password. It walks every include path, adds each file that no exclude pattern matches to the zip, and returns a plain BackupArtifact. When encryption is on, it always produces a ".cbenc" file through BackupFileEncryptor and deletes the plain zip. The builder keeps no memory of earlier runs, so there is nothing to compare against. That is why every run is a full copy and the output cannot say what kind of copy it is.

The builder needs more inputs than three loose parameters, so I'll switch to the FileSystemBackupBuildRequest record. It carries the job and run ids, the mode, the full-backup interval, the previous manifest and the encryption format. The method will return a FileSystemBackupBuildResult holding the artifact, the updated manifest and whether the run was partial. The decision to run a partial copy sits in one place. The mode must be Differential, a previous manifest must exist, it must name a LastFullRunId, and RunsSinceLastFull + 1 must stay below FullBackupIntervalRuns. If any of these fails, the run is full. A full run resets the counter to 0 and records its own RunId as the chain's full run. With the default interval of 7, that gives one full copy followed by six partial ones. An interval of 1 or less always gives full copies.

To detect changes I'd compare each file's length and last write time in UTC against its entry in the previous manifest. I considered hashing the contents, but that means reading every file on every run, and that cost is what this feature is meant to avoid. The check goes after the exclude test, so excluded files never reach the manifest. Every file that is not excluded is recorded in the new manifest whether it is archived or skipped. Otherwise an unchanged file would drop out of the manifest and be archived again on the next run. I'll pass a small BuildScope holding the previous and current file maps down through AddPathToArchive and AddFileToArchive. The normalized entry name is the key in both maps, and it is also used for the zip entry. Files deleted since the last run just vanish from the new manifest. The archive does not mark them, so restoring on top of the full copy will probably still bring them back. That deserves a later look.

For encryption, LegacyAesCbc keeps the existing ".cbenc" path unchanged. The other format re-wraps the zip with ZipAesEncryptor and moves the result over the original name, so the artifact keeps its ".zip" name. The source's Compress flag is passed through to it.

Other code must follow. The IFileSystemBackupArtifactBuilder interface changes signature. BackupArtifact gains a kind and a parent run id. Callers need to load the previous manifest, build the request and store the returned manifest. FileBackupArtifactKind values are now Full and Incremental, so old references such as FullArchive need updating. The retention hold default and the request's default encryption format probably need checking too.

Tests should cover these cases. A first run with no manifest is full, and its manifest has counter 0 and the run id as LastFullRunId. A second differential run with no changes produces an archive with no file entries but a complete manifest. Touching one file archives only that file. The run where the counter reaches the interval goes back to full. A manifest with a blank LastFullRunId forces a full run. Each encryption format gives the expected file name.